Every browse form in the EMat.iBrows_1_89_OK namespace carries its own copy of DataInitialize, with the same row-existence check and create-mode branching, plus a hand-written list of per-column reads and blank defaults. This boilerplate makes the forms long, error-prone and hard to keep consistent. Each form should keep only what is specific to its table, and the row-loading flow should live in one place.

Today each form's DataInitialize calls ResetIdentity on its table. When not in create mode, or when RowNumber is nonzero, it checks that the data source is non-null and HasRow, reads the DataRowView, and calls ReadIdentity plus one Read method per column. Otherwise it assigns blank values field by field, such as Miesiac = 0 and Nazwa_miesiaca = "". Only the table and the column list differ between forms. The control flow is copied everywhere, so a fix to it has to be repeated in every form.

I'll hand that flow to the shared base form and have each form override three small hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. ReadRecord and BlankRecord call the per-table helpers, for example Browse_ROB_Wybor_miesiecyTable.Read and Blank, so the column-level work also sits with the table rather than the form. I still need to confirm that the base class's DataInitialize keeps the exact create-mode condition, the null-source check and the false return for a missing row. I also need to check that each helper's Read still includes ReadIdentity and that the blank defaults match, including odd ones like Dates.InitialDate and the direct Miesiac assignment in _5_Dekret_Indeks. A test should load an existing row, a missing row, and row 0 in create mode, and compare field values with the current behaviour.